The challenge activity screen shows the wrong owned counts for the required items. Both the item name suffix and the plain number label should report how many of that item the player holds in their backpack, not the debris count, so players see what they actually have.

In the challenge activity UI, two places show the player's stock of a required item. In the branch with an item template, the name is built as the item's QualityName followed by a red count. In the other branch, NumStr is set from oldCry.m_iItemId. Both counts currently come from CGameWorld.GetDebrisManage().GetDebrisCount. That tracks fragments, not the backpack, so for these items the number can disagree with what the player holds. I want both to read from CGameWorld.MainRole().GetBackPack().Count(itemId), so the two branches agree and match inventory.

I am only changing the source of the count. The formatting, the [ff0000] colour tag and the template branch stay as they are. I still need to check whether any of these ids are genuinely debris items, which would then show a different number, and whether MainRole() can be null while this UI is open. A test should place a known quantity in the backpack and confirm both the name suffix and NumStr show exactly that number.